The sale-stock material query sorts only by product level code and then document date. Rows that share both but carry different mapping codes come back in no fixed order. The caller's grouping needs them kept together and in a stable order, so the report totals come out consistent.

The query in SaleStockMaterialSQL joins Document, DocDetail, Materials and DocumentType (LangID = 1) and left-joins the mapping table, so MappingCode can be null. It sums UnitSmallAmount. Per the comment, it sorts on level code and then date. The caller groups rows in sequence, probably by breaking whenever a key changes. When one level and date has several mapping codes, the database can return them interleaved. The caller may then start a new group for the same mapping code more than once, or merge amounts that belong apart.

The fix is to add MappingCode as the third sort key, after level code and date. I would do this rather than regroup in the caller, which is not the cheaper place. I will update the ORDER BY and the comment together. Null mapping codes will sort as a block, first or last depending on the engine. A test should put two mapping codes, plus an unmapped type, on one level and date, and check that each forms exactly one contiguous group.